In the order-totals line calculation, the VAT type codes for exclusive and inclusive prices are written as bare string literals ("E" and "I") in several places. The codebase already keeps these codes in one shared place, and this class should use them too. That way every part of the code agrees on what counts as exclusive or inclusive VAT, and a change to a code cannot be missed here. Behaviour must stay exactly the same.

Right now `OrderTotals` decides how to handle VAT by comparing `btwType` to the literal "E" in two spots. The first is the gross-to-net split, where any non-"E" value is treated as VAT-inclusive. The second is the final rounding block. The crate (`fustBtwType`) switch also uses the literals "I" and "E" as case labels, and it only runs when the type is non-null and non-empty. `Core.sGlobals` already exposes `BtwType_Exclusief` and `BtwType_Inclusief`, so I want to replace each literal with the matching constant and change nothing else. I'm not adding a helper or an enum. The values are strings throughout the order code, and an enum would spread the change into other files.

Two things need checking first. Both members must be true `const` strings, because the switch case labels won't compile otherwise. Their values must be exactly "E" and "I". The `==` comparison and the switch match case-sensitively, so a constant like "e" or "Excl" would quietly send every line down the inclusive path. The fallthrough behaviour doesn't change: an unknown line type is still treated as inclusive, and an unknown crate type still gets no crate VAT. A test should pin this down with one exclusive line and one inclusive line, checking `RegelBedragExBtwExKorting`, `RegelBedragBtw` and the crate split (for example 12.10 at 21% giving 2.10 VAT and 10.00 net). It should also cover an empty crate type and an unrecognised one, and the results should match what the code produces today.